When a charm drag is interrupted, either because the charm menu closes or because another charm takes over the drag, the dragged icon is destroyed. The charm should not vanish from the menu. Instead, the interrupted icon should go back to its original slot and position. Any drop-target highlighting from that drag should be cleared so the menu is left in a clean state.

Right now `OnDrag` checks whether the menu is inactive or whether `currentDraggingCharm` no longer matches `m_currentCharm`. In either case it calls `destroyFloatingIcon()` and nulls `m_currentCharm`, so an interrupted drag throws the icon away. I want to reverse the drag instead. I will reparent `m_currentCharm` to `m_charmSlot.transform` while keeping its world position, restore `m_iconSiblingIndex`, and then snap it to `m_iconOriginPosition`. I'm guarding the whole branch with a check that `m_currentCharm` is non-null, because after the first abort it becomes null and later `OnDrag` calls must not touch a missing transform.

There are two ways the branch can be entered. If the menu closed while this charm still owns the drag, I also clear `currentDraggingCharm` and deactivate the drag containers. I skip containers whose slot is locked, but containers with no slot always get deactivated. If another charm has taken over, I leave the menu state and containers alone, since they now belong to that other drag. A test should interrupt a drag in both ways and confirm that the icon returns to its slot, index and position, and that the container state is correct in each case.